Rolling back a transaction restores the pages it touched, but the in-memory state of the page queue, heaps, indexes and blob stores stays as it was. After a rollback these structures can disagree with what is on disk. Rollback should bring their cached state back in line so the database stays consistent.

Today the transaction's rollback calls Retrieve on each touched page and then ReleaseLock on each lockable resource, and that is all. PageQueue does not take part at all. Enqueue and Dequeue move _writingPagePosition and _readingPage forward in memory with no way to undo that. Heaps keep _openPages, indexes keep _rootNode and _rootPagePosition, and blob storage keeps _previousPage. All of these can point at state the rollback has just thrown away. The index insert path also calls transaction.RoleBack() itself before throwing on a duplicate key. Rollback should belong to whoever owns the transaction, so I am removing that call.

My plan is to add a RoleBack(Stream) method to ILockableResource and call it during rollback, before ReleaseLock. I want each structure to reload its details from the restored header and drop its caches, rather than keep undo logs. PageQueue becomes a lockable resource. It locks itself in Enqueue, and in Dequeue only past the early return of -1. Its rollback seeks to _queueHeaderPosition and calls Initialize again. ReleaseLock stays empty because PageQueue holds no real lock. The base class gets an empty virtual RoleBack. Rolled-back pages get flagged RolledBack. A test should enqueue and then roll back, and check that the next dequeue sees the old state. It should also check that a duplicate-key insert no longer rolls back on its own.